When the PDF export is asked to convert an HTML file by path (type "1"), it treats the path as HTML markup. For any other type it tries to open the HTML text as a file. Both modes should produce the right PDF: type "1" reads the named file, and the others render the supplied HTML.

Right now the branch on type is inverted. When type equals "1", the code calls htmlToPdf.GeneratePdf(input, "", output), which takes input as HTML content. Every other type goes to GeneratePdfFromFile, which treats input as a file path. So a caller passing a path with type "1" gets a PDF of the path string itself. A caller passing markup gets a file lookup that probably fails. The surrounding catch (Exception) { } swallows that failure, so nothing is reported and no output appears.

The fix is to swap the two calls so "1" goes to GeneratePdfFromFile and the rest go to GeneratePdf. I'll add a short comment stating the meaning of type "1", because nothing in the code documents it. The footer and head setup stay as they are. I still need to check the callers to confirm which convention they actually use. A test should cover both modes: a path with type "1" yields the file's rendered content, and markup with another type yields a PDF of that markup.